Mount money is stored under the Background fee code today, so it cannot be told apart from real background fees. Wherever the fee code's description is shown, mount money appears as "Background". Sorting, refund and reversal, and the event fee config lookup also treat every background fee as if it were mount money. Mount money should have its own fee code, so it is recorded, labelled, ordered, reversed and filtered as mount money, and real background fees are no longer mixed in with it.

When mount money is added, this service finds the event and builds a Fee with FeeCodeIds.Background. Its comment is "{evnt.Code} Mount Money", so the only thing that marks it as mount money is that comment. FeeCodeIds.Background also drives several other paths. It sets a tier in the fee sort order, just before Entries. It is in the fee-code list passed to ReverseRefundEventFees and in a second list that also holds Entries. It is one of the codes whose description gets the event id put in front. And it is excluded from the event fee configs matched by event, card level and card type. So the code means mount money everywhere, while its description still reads as background.

I could keep Background and tell mount money apart by the comment. That is fragile, and it does not fix the label, because the description comes from FeeCodeId.GetDescription(). It also leaves real background fees being reversed and filtered as mount money. The cleaner fix is a dedicated FeeCodeIds.MountMoney value with its own description. I will use it in the Fee I create, in the sort tier, in both reversal lists, in the event-id-prefixed description check, and in the config exclusion. This code only makes sense if every one of those places moves together.

Other work comes with it. The new code needs a fee-code row with a description and its RodeoLevel and IncludeInPayoff flags, set in seeding and in any migration. A full download or restore removes local fee codes that the server's list does not have. The test that stands in for the central server therefore needs to publish the seeded countries, events, turnout codes and fee codes, so the new code survives a sync. Existing fees and event fee configs already stored as Background probably need a data migration or at least a look. Without one, old mount money would no longer be caught by reversal, and old Background configs would start showing up in the event fee config results.

Tests should check five things. Adding mount money creates a fee with the MountMoney code and the "{code} Mount Money" comment. Reversing event fees includes mount money. Mount money sorts in the tier just before Entries. Its description carries the event id. The event fee config query excludes MountMoney rows but no longer drops Background rows. A round trip through download or restore should also keep the new fee code in place.